When a tournament prize is awarded while the player is still inside a game, the player never reliably sees it. A typical case is losing an early tour and staying at the board while others play the final: the result comes in during the game, and the prize popup with place and amount gets lost. The prize should be shown at the next app launch with the right place and amount, and only once, so later launches go straight to the main menu. Players need to know they placed and what they won without being nagged about it again.

The only prize-popup test right now is the happy path. The player wins against a bot and the screen is checked for tPrizePopup/placeText "1" straight away. That covers a player who is looking at the lobby when the result arrives. It says nothing about the other common case, where the player is eliminated and sits at a board while the rest of the tournament finishes. In that case the win message data probably arrives at a moment when no popup can be raised. It is then dropped, or at best left behind to reappear.

The behaviour I want is that the prize is kept until the next start of the game, shown there once, and then cleared. I prefer this to forcing a popup over the board. The player may leave or kill the app before finishing, and a launch-time popup is the one point where the app has a clean screen and can reliably show it. Showing it once matters as much as showing it at all, so the clear-after-show step is part of the fix and not an extra.

To reproduce this I need a player who places in the prizes without winning. With the current AddCup hardcoding prizes [100,50], a third place earns nothing, so there would be no popup to check. I am giving AddCup an optional prizes string that defaults to "[100,50]", so every existing caller keeps its tournament unchanged, and the new test passes "[100,50,20]".

The scenario is as follows. Enter the club, add cup 9501 with a short break, and register. Two bots register, and the player plays the first bot and gives up through the in-game menu. The player is then put back to the board and the bots are entered into the next game. The test waits until the bot reports a started game with status 0. The bot then sends message 1016, which probably ends the final. Finally the test waits for GameUtil.GetWinMessageData to become non-empty. Starting the game again from Application.persistentDataPath must show TournamentPrizePopupController with prizeText "20" and placeText "3". A second start must reach MainBottomMenuScreen/clubsButton with no TournamentPrizePopupController prize text on screen. That second launch pins down the show-once requirement. The 30- and 10-second limits on RunUntil keep a regression from hanging the suite.

I still need to check which popup object the launch path uses. The assertions now name TournamentPrizePopupController rather than tPrizePopup, so the old winner test's expectation has to go along with it. The new test replaces it instead of sitting beside it.

There is also one rebuy-button case that depends on the participants list. For status 3 it currently swaps my user_id for 1, which leaves a foreign participant with balance 30.7 in the data, and expects the full "Rebuy 100". What that case means is "I am not among the participants". Leaving someone else's entry there mixes in a second condition that the participant handling may reasonably start treating differently. I am changing it to drop the participants array entirely and still expect 100. Whether the button logic actually reads other participants' entries still needs a look. Either way, the test should express its intent directly.